Several UI scripts use throwaway or misleading local names, and this hurts readability. In DialogueManager, the speaker-highlight code uses tar1 and tar2 for the image lists. Its Update method declares a local currentHeight that shadows the field of the same name. Similar vague names appear in other scripts. The goal is descriptive names that read clearly, with behaviour left exactly as it is.

In DialogueManager, the setter that flips diaBg gathers every Image under p1 and p2 into tar1 and tar2. It then tints one side white and the other gray depending on value. The names say nothing about which speaker each list belongs to, so I'll call them p1Images and p2Images. Update is the riskier spot. It reads contentRectTransform.sizeDelta.y into a local also named currentHeight and compares it against this.currentHeight. Only the this. qualifier tells the two apart, and dropping it would quietly break the grow-only height sync. Renaming the local to contentHeight removes the shadowing. The comparison stays a strict greater-than, and the field and sizeControl are updated from the same value as before.

This is purely a rename, so I'm not adding a helper or collapsing the duplicated foreach loops. That would mix a structural change into what should be a mechanical cleanup. The same treatment applies to SizeChange (f), SoulBlocker (lll, moduleM, the misspelled reslut, r1/r2 and their doc params), Talent (a), and SimpleInform (i, mGo). Every use in each scope has to move together. The check is that scripts compile and dialogue tinting and content-height syncing behave identically.